Several model classes carry only their identifiers. A bingo player has no name, a class of business has no name or NAICS code, an insured has no address or zip, and a Pathfinder account insured has no insured name. Callers need these descriptive values to display and work with the records.

Right now BingoPlayer holds only BingoPlayerGuid and GameGuid. ClassOfBusiness holds only ClassOfBusinessGuid. Insured holds InsuredGuid and Name. PathfinderAccountInsured holds only AgentGuid. Whatever reads BingoPlayer, ClassOfBusiness or PathfinderAccountInsured gets back bare GUIDs, so anything that lists players or classes of business has no readable data to show. The new manager tests built around these purposes probably expect more than identifiers on these types.

I plan to add nullable string properties in the same style as the existing Insured.Name. Old data and callers that never set them then stay valid, and no constructor or required-member change is needed. I am not adding typed values for NAICS or zip code, because these classes only carry plain auto-properties. I still need to check whatever maps these models to storage or JSON so the new fields actually round-trip. A test should store and read back an insured's address and zip, and a class of business's name and NAICS code, and confirm they come back unchanged, including when the values are null.